The game's test classes each carry their own copies of the same small helpers and the same setup. Reading a game variable as a string is spelled out in full in many asserts, and listening for a set of events is rewritten in several classes. The act three road map with the zero station reachable is also set up twice in the road tests. The radio test steers by holding the right arrow key, which should instead be driven the same frame-by-frame way the other input is. The tests should read as what they check, not repeat how they get there, and behave exactly as before.

In the road tests, two radio tests open with the same four steps: load act three, set breakdown-happened and lower-depths-harry-gave-zero-directions to true, then open OverworldActThree. Several asserts read GameStateManager.main.GetGameVar(name).ToString() in full. The misc tests already have a private static Var helper, and the act three and host tests each keep a private Heard that registers event listeners into a list. The host tests also keep a WaitFor loop. Each class having its own copy means each can drift. The fix is to keep one copy of each on the shared test base, so every test class can use it. That moving of the helpers into GameTest probably happens in the base class, which I still need to update.

For the road tests, I pull the zero-station setup into one static method that both the volume test and the ten-second hint test call. The gameplay steps stay the same and only the layout changes. The overworld-location asserts become Var("overworld-location"). The other classes get the same treatment: repeated setup becomes one helper each, for the bar song's first verse in the act three tests and for the Xanadu scene in the misc tests. Their asserts switch to Var, and the local copies of Heard and WaitFor go away. HostTests currently hides the base Dispose with new. If the base now exposes a virtual Dispose, HostTests should override it instead, so console restore and base cleanup both run. I need to check that the base really does that.

The radio test currently calls HoldKey(RightArrow, true), waits half a second, then releases. I replace that with a loop that calls PressKey and runs one frame, 25 times, matching half a second of frames. The reason is probably that the radio reads a per-frame key press, so simulating the hold frame by frame is more explicit than relying on host hold state. I need to confirm that PressKey only lasts one frame and that 25 frames really is half a second in the host's timing. If it is not, the KRZ volume check after the 0.2 second wait, which allows 0.2 to 0.5, may fall outside its range.

No new behaviour is being tested, so the test for this is the existing tests themselves. Every assertion keeps its values: breakdown and Theater for the location, KRZ at 1 then within 0.2 to 0.5, Gospel at 0, and the conversation counts. Every test should pass unchanged, which shows the shared helpers and the per-frame key presses are equivalent to what they replace.